The UI code that shows a unit model does not agree on where character models live or what the idle animation is called. Each screen names its own resource group and its own stand action, so the "_show" variant lookup and the idle animation behave differently from screen to screen. Every screen should find character models in the same place and play the same standing idle.

Right now LoadModelMgr checks whether the "_show" variant exists by calling IsExistsFile against ResourceGroup.UIRaw. It then plays UnitActionType.UnitActionStand in two places: after placing the camera, and at the end of the later method. Other screens that do the same job use different names. SuperUnitShowUI uses RG_Model and Idle. ShowUnitDesc uses Layout and Idle. GameUI uses UAT_STAND. RewardUI uses ACTION_IDLE. HeroDescription uses ActionIdle0. If a model sits in the character group, asking the UI group for "_show" probably fails, so the code silently falls back to the plain model.

I am standardising on ResourceGroup.ResourceGroupCharacter for model lookups and UnitActionType.Stand for the idle. I am not keeping per-screen aliases, because aliases are what let the names drift apart. The rename reaches past model display. GameState.GS_PVP, BeHeroState.InCD and InBattle, UnitRaceType.U_Building, UnitActionType.UI_Trans, and the Lua and text resource groups all need matching edits elsewhere. A test should confirm two things. First, a unit with a "_show" asset loads that asset in every screen. Second, a unit without one falls back to the plain name.